The USB interface has no way to recognise or address the MA24330A, MA24340A and MA24350A power sensor models, so these devices cannot be identified or driven. The library needs to support them. Their board also needs its cal mode and IF gain configured.

The sensor model enum in this namespace lists models such as MA24108A and MA24126A and ends with UnAssigned. Nothing in it names the MA24330A, MA24340A or MA24350A. I'm appending the three new models after UnAssigned rather than inserting them earlier. The enum has no explicit values, so inserting would shift the numeric value of UnAssigned and of any later member. That could break code or stored data that relies on those values. UnAssigned probably serves as a sentinel somewhere, so callers that compare against it, or loop up to it, still need a look.

The new board has a cal mode register and an IF gain setting. I'm adding two small byte-backed enums for them. RFMTCalibrationMode has NoCal = 0, and FpgaGainMode has Ranging = 1. Typed names read better at the call site than bare bytes. I'm only defining the values the new code needs. Model detection and configuration in other files have to use these. A test should pin down that the existing enum values stay the same, and that each new model maps to its own value.